On the OTP/UID confirmation screen, the confirmation data and the confirm-page type are lost when Android recreates the activity, for example after a rotation or after the process is killed in the background. The screen then no longer knows what it is confirming. The activity should come back with that state intact, so the OTP flow can continue without failing.

Today OnCreate sets up the layout, reads the token from the Intent under UIDPasswordActivity.TOKEN, builds an OTPPresenter and calls presenter.OnViewReady. The fields confermaModel and existsType are probably filled in later by the presenter or a callback, not from the Intent. So when the activity is recreated they come back null, and later code that reads them probably breaks. The token survives because it lives in the Intent. These two fields exist only in memory.

I will override OnSaveInstanceState and write both fields to the Bundle as JSON strings with JsonConvert. ConfermaModel is a plain model, so serializing it is cheaper than making it Parcelable. I save only when confermaModel is not null. In OnCreate I restore each value only if its key is present, and I do it before the presenter starts, so OnViewReady sees the restored values. existsType is a nullable TypeConfirmPage, so I deserialize it as the nullable type. I still need to check that OnViewReady does not overwrite restored values. A test should recreate the activity after confermaModel is set and assert that both fields match the values from before.